Three defects in the form that exports and validates the policy file need fixing. First, `ExportarInformacionArchivo` does not reliably close the output file when an error happens partway through an export, so the file can stay locked or be left incomplete. Second, the state-name check on the insured's municipality can crash when the state name is null. Third, for endorsement types 1, 3, 4, 5 and 7, the rule against reporting insured heads or units is enforced only when both values are non-zero, so records with just one of them slip through. The validation rule must behave the same on both validation paths.

In `ExportarInformacionArchivo` the `StreamWriter escribir` is declared inside the `ShowDialog() == DialogResult.OK` branch. Any exception raised while records are being written goes to the catch, which only reports it through `ControlExcepciones.Error`, and the writer is never closed. I will declare `escribir` as null before the `try` and close it in the existing `finally` next to the cursor reset, guarding against null for the cases where the user cancels or the writer is never created. I would rather not wrap the whole long method body in a `using` block, because that means re-indenting hundreds of lines. I still need to check whether the success path already calls `Close`. If it does, a second `Close` should do no harm, since closing an already-closed writer is normally allowed.

The municipality check calls `NomEstado.Trim()` before comparing the result to null. `Trim()` on a null string throws, and the null comparison can never be reached, because `Trim()` never returns null. I will reorder the test so the null check comes first and relies on `||` short-circuiting. `objEstado` itself could also be null. That is worth a look, but I am not changing it here.

The heads/units rule currently uses `_cabezasAseg != 0 && _unidadesAseg != 0`, yet the message says "cabezas o unidades", which means either one. I will change it to `(_cabezasAseg != 0 || _unidadesAseg != 0) && _tipoSeguro != 22`. The same condition exists in another file that builds `_mensajeError`, and it needs the identical fix so both paths agree. Tests should cover heads only, units only, both, and neither, plus `_tipoSeguro == 22`; a null `NomEstado`; and an exception during export that still leaves the file closed.